The screens for final positions, on purchase plans and on plan-schedules, have no automated coverage. Nothing checks that a user can add a final position, edit its sum, have the plan-schedule sum rejected when it differs from the current-year sum in the purchase plan, see it compared against contracts in the limits calculation, and delete both records. A regression in any of these steps would go unnoticed. I want one end-to-end UI test that walks the whole cycle through the real forms, with the limits check reading the calculation's grid without printing a report.

The limits tests already have a `Calc` helper. It waits for the `form_LimitsCalc` grid to get a data source, runs the caller's checks, and then always presses `bPrint_Click`. After that it expects exactly one new file in the `out` directory and returns its text. That fits tests that assert on the printed report. For final positions I only need the calculated columns, and I don't want the test to depend on the report being produced. So I'll add an optional `print` flag that defaults to true. When it is false, `Calc` skips the print press and returns null before it looks for a new file in the output folder. Existing callers keep their behaviour.

The new test sets up the customer and two `set_SpecialZak` records with code "4" and the same name, one with `pg` false and one with `pg` true. I'm inferring that the purchase-plan and plan-schedule editors each offer only their own kind, so each screen needs its own record. A shared `FillItog` helper fills `formEdit_ItogPG` the way a user would: it types the year, answers the `form_AnySpr` reference book by picking the budget code, presses `bKodRas_Click`, sets `tSumma` and saves. I pick the code by the Oid from `Kod("901", "0113", "0100000000", "244")` rather than a hard-coded 1, so the pick doesn't depend on insertion order.

Editing needs the right row focused in the view. I'll add a small `Focus` helper that finds the row in `gridView1` by `Oid` with `LocateByValue`, sets `FocusedRowHandle`, and pumps events. The Oid comes back from `h.Scalar` as an object, so the helper takes it as a string and converts it. On the purchase plan I add a position of 300, look up its Oid by amount and year, edit it to 350, and check that the stored amount follows.

The plan-schedule side holds the core rule. Adding 300 must raise "Сумма в плане-графике не совпадает с суммой на текущий год в плане закупок!", because the plan now says 350. Adding 350 must succeed, and the new `set_FinancesPG` row must point at the plan record through `finPZ` and carry 350. I'll then save a `set_Dogovor` for the same year whose `itogpg` is the position's name, with `SumDog` 400. I focus the plan-schedule row and run `bCalcLimits_Click` without printing. The test pins `sum_pg` at 350, `sum_dog` at 400 and `otkl` at -50, so both the matching by name and the sign of the deviation are covered.

Deletion goes through a confirmation box starting with "Действительно удалить", which the harness answers Yes. I delete the plan-schedule row first and the plan row second. Probably the plan record can't be removed cleanly while a plan-schedule row still references it, and this order also matches how a user would unwind the two. After each delete, a count of zero on `set_FinancesPG` and then on `set_FinancesPZ` confirms the data really went away.

This depends on the harness clicking the button matching the requested `DialogResult`. On Mono that has to be matched by button text, so I need to make sure that lookup is right. I'll also check `NoMessages` after the first add, so a failing save shows up there rather than as a confusing null Oid later on.